Several sensor-tab paths either fail or are untested. A detected sensor whose entry has no type shows only its address, for example a type-0 sensor in slot 2. Adding it to the configuration should keep that address in the grid and write it to the base, but today the address comes out empty. When only one radio address is configured, a frame from another sensor the base hears should be ignored and must not break reception. Frames arriving in two packets should still be decoded. Refresh with no sensors left should do nothing, and a one-day history read should work. All of this needs regression coverage.

Today, in btnAjoutCapteur_Click, a detected entry is split on "(". Anything before it is taken as the address and the text inside the parentheses as the type name. When there is no "(", the else branch only clears sNom, and the comment says outright that such an entry leaves the address empty. A type-0 sensor shows up in the detections list as a bare address, so adding it gives a row with an empty address, and writing that to the base loses it. The fix is to use the trimmed entry as sAdr in that branch. I considered rejecting entries without a type, but the base really does list these sensors this way, so taking the bare address is the right reading.

The instantaneous-value handlers for height, draught, flow and temperature compare the incoming address with _adressesRadioConnues[0], then [1], then [2], with no check on the list's length. With only C01 configured, a frame from C02 falls through to index 1 and throws instead of being ignored. I could pad the list to three entries. Guarding each comparison with a Count check is smaller, though, and keeps the list meaning exactly "configured addresses". Every handler needs the same guard, not just the height one.

For the test of the bare-address case, I feed updateListDetections a list holding only C02, select it, and invoke the add handler. The row at index 1 should read sensor number 2, address C02, an empty type, then "12" and "60". After clicking write-to-base, get_config should contain "Adresse radio : " followed by C02 and a newline. That pins down both the grid and what actually reaches the base.

For reception, I build a ThreadRadioBase on the form and the tab. I reuse Entete, Ecrit and Hexa from the other tab's tests, which means making them internal there. The frame for C01 of type 'D' carries 9000 at offset 25 over two bytes, which should read as 9 m. I send its hex in two pieces, cut at character 60, to check that the first piece waits for the second and the decoded height lands in txtBoxHaut1 as 9. Then I send a bare C02 frame while only C01 is configured, and the box must still read 9 with no exception. Afterwards I clear txtBoxHaut1 and txtBoxTirant1, so the existing C01-plus-C03 part of the test starts from blank boxes.

Two smaller behaviours get assertions too. At the end of the reset test, when no sensor is left to choose, clicking btnRafraich must leave chartHisto with no series. That probably needs a guard in the refresh handler, which I still have to check. In the history test, I first set numUpDwnProf to 1 and cbBoxProf to index 1 to read over one day. The test data's first record is two days old, so this read should produce more than 12 rows but fewer than a full read, and cbBoxTypeMesure should still list 6 channels. Then I set the depth back to 0, read again, and expect more rows than the one-day count. The existing assertions then check that the chart points match the grid rows minus the input line.

The split-frame behaviour is also exercised on the other tab's test, which now sends its frame in the same two halves. The reassembly itself lives in the reception thread, which I need to review so that a partial hex string is buffered rather than rejected. I also need to add the System.Net using here for IPAddress.None.